The counterparty-selection dialog in the Edo module, along with the view interfaces that expose the selected counterparty, still uses the old adapter wrapper type. The wrapper is now named `ContractorAdapter`, and code depending on the old name no longer lines up with it. The dialog, its interfaces and the list it fills from the repository should all use the current adapter type, and the dialog should behave exactly as it does today.

Right now the view model keeps `_selectedContractingPartyAdapter` and `_adapters` as the old `ContractorPartyAdapter` type. It exposes them through `SelectedContractingPartyAdapter` and `ContractingPartiesAdapter`. When it searches, it queries `ContractingPartyRepository`, keeps only contractors that have an active route for the current connection's identifier, and wraps each one in a new adapter. Since the wrapper type is now `ContractorAdapter`, every one of these spots has to use that type. The two interfaces that declare `SelectedContractingPartyAdapter` (one of them also declares `ContractingPartiesAdapter`) need the same change, or the view model will no longer satisfy them.

I'm changing only the type names and leaving the property names alone. XAML bindings and other consumers probably refer to `SelectedContractingPartyAdapter` and `ContractingPartiesAdapter` by name, so renaming those would spread the change for no gain. The filtering on `ConnectionIdentifier` and `ContractorRouteState.Active`, and the eager `ToArray`, stay as they are. One interface file also carries a `using` for MVPVM that now looks unused, and I'll drop it. Callers that read the selected adapter still need checking in case they cast to or name the old type. A test should confirm that a search returns only contractors with an active route on the current connection, each wrapped as a `ContractorAdapter`, and that the selection round-trips through the interface property.